After one of the register-reading routines runs (the input configuration and range readers, or the status read that fills comboBox14, comboBox15 and checkBox8), the form stays locked. Any later operation that needs the same lock, probably from another thread, waits forever and the application hangs. Each read should release the lock once it finishes so other operations can proceed.

These read routines guard their driver access with Monitor.Enter(this), but they never call Monitor.Exit. Since the method ending with checkBox8 calls Enter again before each further register read, the same thread gains the monitor several times in a row. Monitor is reentrant, so the thread that owns the lock never notices a problem and keeps working. Every other thread that tries to take the lock on this, though, blocks for good once the first read has run. That explains the hang.

The fix is to balance every Enter with an Exit. In the status method, I release the lock after each register's value reaches its control (comboBox14, then comboBox15) and before the next Enter, and I release it once more at the end. In the two configuration readers, I add a release at the end, after the final control is set. I am keeping the existing explicit Enter/Exit style rather than rewriting these methods, and I still need to check each method's entry point so the number of Exits equals the number of Enters. A test should run each read routine and then confirm that Monitor.IsEntered(this) is false. It should also confirm that a second thread can then acquire the monitor with Monitor.TryEnter.